The mission-building script grabs the player character into a local variable inside each objective-ped block (my_peds1 through my_peds19) just before changing the ped's relationship group. Nothing in those blocks appears to read the variable. The same pattern repeats in the ped, vehicle and group-setup code elsewhere in the script. This adds noise to already long, repetitive blocks, probably triggers unused-variable analyzer warnings, and costs a needless game lookup each time it runs. The stale locals should be gone, and ped behaviour, relationship groups and blips must stay exactly as they are.

Each of the twenty objective-ped sections follows the same shape. Inside `if (my_objective_has_destination)` the code declares `Ped player = Game.Player.Character;`. It then calls `Task.ClearAllImmediately()` on `my_pedsN[index]` and assigns `player_Relationship_group` to that ped. The first section differs only in having comments about stopping the ped before its relationship group and player group membership change. As far as I can tell, none of the sections uses the local afterwards. It looks like copy-paste residue carried from block to block.

The cost is small but real. `Game.Player.Character` is a property that probably goes through a native call and wraps a handle. It gets evaluated every time one of these branches runs, only for the result to be thrown away. The bigger cost is readability. These blocks are near-identical and hundreds of lines apart, so every irrelevant line makes them harder to compare. It also makes it easy to assume the player ped plays some part in the group assignment when it does not. Analyzers that flag unused locals probably point at each one too.

The fix is to delete the declarations and leave everything else alone. I could instead hoist a single `player` to the top of the method or into a field so the blocks share it. That would keep an unused value alive, though, and it would add the exact coupling that the lines falsely suggest. It would also raise the question of whether the cached ped is still valid after the player dies or switches character. Removing the lines is the smaller and more honest change. The same cleanup applies to the sibling files under other names: `player1`, `player0`, `player_ped127`, `myplayer`, `local_player`, `playe3d1`, `playerPed`, `my_playerped12`, `player15`, `player_Char`, `player_character`, `my_mod_player`, `cha`, `my_player_pedProto` and `my_temp_Ped_Relationship_group_player`. One of those carries a comment saying `player15` is needed by group 2. I need to check that group 2 there really gets the player's group without going through that local, and reword the comment so it no longer describes a variable that is gone.

Before deleting each one, I have to confirm that nothing further down its block refers to the name. Removing a local cannot cause a name collision, because C# forbids an inner local from reusing an enclosing name anyway. The risk runs the other way. If a later line in the block mentions `player` and the class has a field or property of that name, the reference would silently rebind to it instead of failing to compile. So I will search each block for the identifier, not just rely on the build. The same care applies to the vehicle-spawn spot, where the declaration sits oddly indented after the model-load wait.

The fix has to reach every copy: all twenty objective-ped sections here, plus the `modActivated` group-setup blocks and the vehicle spawn in the other files. Leaving one behind keeps the inconsistency I am trying to remove. Blank lines left where the declarations stood are harmless. I will keep the comments in the first section, since they still describe what happens next.

To verify, the project should build with no new errors, and with the unused-local warnings for these spots gone. Behaviourally, a mission with an objective that has a destination should still clear each ped's tasks and move it into the player's relationship group. Peds set up under `modActivated` should keep the same relationship groups, player-group membership and blip colours for each group number as before. A quick in-game run covering groups 0 to 3 and an out-of-range group number would pin that down.